The database type enumeration is moving from all-caps member names (MSSQL, OLEDB) to .NET-style casing (MSSql, OleDb). Code that still refers to the old names no longer matches the enum. The SQL value formatting for Unicode strings and dates, and the column-drop handling, need to keep their current behaviour for SQL Server and OLE DB under the new names.

The value-to-SQL conversion switches on the field's data type. For a String field on SQL Server whose Extend has the Unicode flag, it returns an N'...' literal with single quotes doubled, or N'' for null. For DateTime on OLE DB, it wraps the value in # delimiters, strips any # and doubles quotes. When the value is empty and the default is "now()", it does the same with the current time. Other database types get plain single-quoted literals. These checks compare against WELVINIADbType.MSSQL and WELVINIADbType.OLEDB. Under the new casing those names probably no longer exist, so each comparison has to use MSSql and OleDb. Nothing else in the logic changes.

I could keep the old members as aliases with the same values, but then the enum has two names for one value, and I would rather rename consistently. Other places that compare DbType need the same edit. One is the column-drop code, which looks up and drops a DF default constraint on SQL Server. The wider project still needs a search for leftover references. The enum is also gaining Access and SQLite members. Whether Access should share the OLE DB date delimiters needs a look, but I am not changing that here.

Tests should pin the existing behaviour. A Unicode string on MSSql yields N'..' with quotes doubled. A date on OleDb yields #..# with # removed. Other types still produce single-quoted text.